When Backup Now runs a Hyper-V set, the tab can miss the end of its job. A local job may finish without sending any progress first, so the tab never learns it is done. The tab should always hear its own backup complete.

Right now the Hyper-V backup path builds the set name from HyperVSetName and BackupSetSuffix. It calls StartBackup and shows the progress tab from the result. Then it narrows the side columns. Nothing in this method subscribes the tab to TCPClientOperations.Instance.BackupCompletedMessageReceived before the job starts. If the tab only starts listening once progress arrives, a local job that finishes without any progress message leaves the tab waiting forever. So I want to hook the completion event on the tab's BackupCompletedMessageReceived handler just before StartBackup. I unsubscribe first and then subscribe. That way a second Backup Now doesn't stack handlers and fire the completion twice.

The shared StartBackup and the disk-image path now pass SignedInUserName instead of Util.CurrentUser. That probably means the completion's UserName matches the signed-in account, and the handler may need to check that. I should still confirm how the handler filters it. A test should run a local Hyper-V job that sends no progress, then check that the tab sees completion, and sees it only once when the run is repeated.